The xRevType, yRevType and zRevType fields on link properties are set to bare numbers like 1 and 2 throughout the lab object scripts. Readers can't tell what each number means, and nothing stops invalid values. These settings should use named, type-checked values that keep today's behaviour.

In this script, both link setups set the rev-type fields to 1. The object initializer sets only yRevType. The loop-built linkToP sets xRevType, yRevType and zRevType. Other scripts also use 2 on axes that allow a range, such as the thermometer's y axis (±0.13) and the candle's x axis (±0.03). So 1 probably means a fixed point (DingDian) and 2 a sliding range (HuaDong). I'm making these fields a named type under Lab3D and replacing every literal with the matching member. I'm choosing this over adding int constants because a real type makes the compiler reject stray numbers. The catch is that every assignment in the project has to change at once, including the files I haven't opened yet.

The member values must keep the old mapping (1 for DingDian, 2 for HuaDong). That way, anything that reads or compares these fields behaves exactly as before. The liquid link's ryRevType is a separate field and stays an int for now. Rotation types are out of scope here. A test should check that the project still compiles and that these two links keep the same fixed-point behaviour on each axis.